In a grid with a special column followed by another special column that depends on it, such as a Meter column and a MeterType column keyed to it, the meter a user picks in a row disappears from its cell. The picked value should stay in the cell.

When a cell value changes, the handler loops over the child special columns that depend on the changed column. For each one it calls ActivateCurrentEditControl with the changed cell's own ColumnIndex, not the child column's index. So the edit control that gets activated and then reset (SelectedIndex set to -1, text cleared) sits on the column the user just set. After each child it also sets cell.Value to null. Either of these is enough to wipe the meter the user just picked.

I will pass the index of the child column instead. I look it up with view.Columns[sepecialField.KeyName]?.Index and fall back to -1 when no column has that name. The reset then clears the dependent cell, which is the intended behaviour. I will also drop the cell.Value = null line, because the changed cell should keep its value. I still need to check how ActivateCurrentEditControl handles a column index of -1.

A test should build a grid with Meter and MeterType columns, set Meter in row 0 to "2", pump messages, and assert the value is still "2".